Saved window layouts cannot bring back a project's XML resource file (USX or XHTML). After a restore, the file should open again in a browser view, the window should carry the project's name as its title, and saving the layout again should keep the same file.

The existing tests here cover resource settings, such as the dictionary navigation scheme and the USX flag. No window yet restores itself from a ResourceEditorMemento. I am adding a ParatextWindow subclass with an embedded WebBrowser. LoadMemento keeps the memento and finds the ScrText by id or name. SetState throws RestoreMementoException when the project cannot be found. SetState reads LoadedFileName through the project's FileManager only if the name is set and the file exists. Text containing "<usx" is treated as USX, and everything else goes through the plain XHTML conversion. CreateMementoInternal copies back the zooms, the navigation item, the loaded file and the view name, so a later save round-trips them.

The test writes a small non-USX file into project ABC's folder and restores from a memento that names it. It then checks two things. The title should equal "ABC", which probably relies on GetWindowTitle returning just the project name when there is no reference. CreateMemento should still report "res.xml".